Other parts of the product (the Editor, the Organizer, the TextConverter and the settings) refer to the pen software's lexicon as Io, IO, Custom or PenSoftware. DictionaryType only knows Io2Dictionary, so those references do not resolve. All of these names should mean the same dictionary type.

DictionaryType is a uint enum with two members, KeywordList and Io2Dictionary. The callers outside this file spell the pen software's lexicon several different ways, and none of those spellings exist here. I can rename each call site, or I can give the enum aliases. I'll add Io, IO, Custom and PenSoftware as members equal to Io2Dictionary. Aliases keep the numeric values unchanged, so anything persisted as uint still reads back the same. One thing to watch: Enum.ToString on an aliased value may return any of the equal names. So any code that round-trips this enum by name still needs a look, probably in the settings.

While I'm in this file, the setter's contract check calls DesignByContract.Require.IsNotNull without a qualifier. I'll qualify it fully as Calbelia.Diagnostics.DesignByContract, which probably avoids a name lookup failure from this namespace. A test should pin down that each alias has the same value as Io2Dictionary.